The service rejects signed items that the app sends, answering 400, because the text the server checks the signature against still contains the table system properties. The app leaves these out when it signs. Server-side verification should match the app's signed text, so that genuinely signed messages are accepted.

Right now this controller rebuilds the signed message by serialising the item with the custom DateTimeOffsetConverter and DateTimeConverter. Its IgnorePropertiesResolver drops only SigningKey and Deleted. Id, Version, UpdatedAt and CreatedAt therefore stay in the JSON. The app's signing helper leaves all of those system properties out. They are probably also filled in or rewritten by the table layer, so the app cannot know their final values when it signs. The bytes never match, no key validates, and the client gets 400. I am widening the ignore list to SigningKey, Id, Version, UpdatedAt, Deleted and CreatedAt. I am not trying to reproduce server-assigned values on the client, because that could never line up reliably. I am also updating the comment, since it currently names only SigningKey and Deleted. I am adding the System.Web.Http.OData import here as well.

Every other controller that verifies signatures builds its text with the same ignore list, so they must get the identical list in the same step. Otherwise some endpoints will keep rejecting valid messages. The app's helper also orders properties by name. I still need to confirm that IgnorePropertiesResolver produces the same property order. Tests should sign each message type the way the app does, with that resolver and the date converters, and expect the item to be accepted. They should also check that changing a signed property after signing still fails.